In the add-product wizard, swapping two image panels that sit under different colour groups breaks the layout. Both panels land at the end of the first group, the second group loses its image, and the saved item list stays as it was. The swap should trade positions on screen and in the saved list, each image taking the other's colour, so that what is saved matches what is shown.

Right now the branch for panels with different parents removes both children and then adds both to firstParent. secondParent ends up one child short, and the order inside firstParent is just append order. ImgItemList is never touched, so saving still writes the old order and the old category for each image. The fix is to record each child's index in its parent before removing it, then insert secondChild at firstIndex in firstParent and firstChild at secondIndex in secondParent. Capturing the indices before either removal matters: a child that has been removed is no longer found by IndexOf, though since the two parents are different panels, removing one child doesn't shift the other's index.

For the data, I find each item by matching its Image against the GroupBox content of the first child of each panel, which is probably how items are tied to panels elsewhere. I swap the two ImgItem entries in the list and also exchange their Category values, since the images move into the other colour's group. FindIndex returning -1 would throw; I assume every panel has a matching item, but that is worth checking. A test should swap panels across two colours and assert both parents keep their child counts, the positions are swapped, and the list order and categories match.